Releasing the mouse connection leaves the device-info listener running and does not persist the current mouse settings, so a later reconnect can find a stale thread and lost configuration. The rs platform product ID, secret and nonce are fixed placeholders in code. They should come from the RS_PID, RS_SECRET and RS_NONCE environment variables, keeping the placeholders as fallbacks.

In the release path, the code sets the main transfer flag down and aborts tXfers if it is alive, then clears myHidDevice and myHidDeviceInfo and calls StopRec. The info thread tXfersInfo gets no such treatment. It probably keeps polling a device handle that has just been nulled, and a later connect could start a second one. I will mirror the tXfers handling: set bRunningInfo to false first so a cooperative loop can exit, then abort tXfersInfo if it is alive and null it. After StopRec I will call saveMouseConfig so settings survive the release. That has to happen before the release callback is invoked, and I still need to check that saveMouseConfig does not depend on the device objects that were just cleared.

The rs_pid_str, rs_secret_str and rs_nonce_str statics are hardcoded placeholder strings. They should be read from RS_PID, RS_SECRET and RS_NONCE, falling back to the current placeholders when a variable is unset. That keeps the same style as the other endpoints that now read their settings from the environment. Because these are static initializers, the values are read once per process. A test should check the fallback when a variable is unset, check that a set value is picked up, and check that release stops both threads and saves the config exactly once.